The client doesn't remember which chat rooms the player is in. Room responses for create, join, welcome change and promotion/demotion go straight to the UI, and quits and kicks only notify it. Nothing can look up a room's current name, welcome or the player's role by id. The client should keep an up-to-date record of the player's rooms.

Today GameProcessMsg sends every S2CChatRoomInfo response straight to Game.S2CChatRoomUpdate: the initial list, CREATE, JOIN, WELCOM and UPORDOWN. QUIT_RESP and BE_OUT_NOTICE go straight to Game.S2CChatRoomDeleteUpdate. ChatMgr already tracks the unread counts and kingdom chat, so it is the natural owner of room state. I'll give it a dictionary of rooms keyed by chatRoom_id. UpdateChatRoom overwrites the entry and then raises the same Game event. RemoveChatRoom takes the PBLong, drops that id, then raises the delete event. The handlers route through ChatMgr instead of calling Game directly, so UI listeners keep getting what they got before. Keeping the state in the UI code instead would spread it across screens.

Overwriting by id means a welcome edit or a job change replaces the entry in place. Removing an id that isn't there does nothing. The test should create a room and read it back from ChatRooms. It should also check that the welcome edit is stored, and that a refused welcome, either for a missing room or from a plain user, leaves the stored welcome unchanged.